In the class that writes a GoTo action dictionary, the local variables are named as if they held a named action. The misleading names make the code harder to read. They should describe what the variables actually hold, and the written PDF output must not change.

WriteBody builds a Dictionary with WrapBound set to 1. It adds Type as Action, S as GoTo and D as _destination, then writes it to the stream. The locals are called namedAction and namedActionEntries, but this is a GoTo action, not a Named action. A reader could reasonably assume the S entry is wrong, or that the code was copied from elsewhere. I am renaming them to the neutral dictionary and entries, which are close to the dict and dictContent that the metadata writer uses for its locals. A more specific name like goToAction would also work, but the generic pair keeps the pattern uniform.

This is part of a wider readability pass that also replaces unclear names such as uktream and drops redundant casts elsewhere. Nothing about entry order, values or the Write call changes. A test should pin down that the serialized bytes for a given destination are identical before and after.